The shared error enum uses many names for the same thing. Success is written as NoError, Success or isGood depending on the driver. Numbered codes appear as e389, e104 or Message105, and these names give no hint of their meaning. The unit enum also spells gigacalories as Gcal. This makes drivers hard to read, hard to search and easy to get wrong when comparing results. Every code should have one consistent, descriptive name that all drivers use, with no change to the numeric values or to driver behaviour.

This driver sets and tests error codes through opaque enum members. The archive-type check fails with e389 when the function is not 82 or 83. When the parameter data type is TypeCode.Empty, it sets e387. It uses e104 for an empty buffer or a null value, and e105 when no measure unit is found. Twice it bails out if data.Error is neither NoError nor -1. Other drivers do the same job with Success, isGood or Message-prefixed names. A reader cannot tell whether these are the same value, and a search for one misses the others.

I want one success member, Ok, and numbered members that carry the code and, where the meaning is specific, a short description. Examples are Err389_TMKN_INVALID_ARCHIVE_TYPE and Err387_TMKN_UNKNOWN_PARAM_SIZE. The plain Err104 and Err105 fit generic failures. I considered keeping the old names as aliases. I am dropping them because aliases keep the same confusion alive, and removing them makes the compiler point out every call site that still uses an old name. That means each driver that touches these members changes at the same time. The Gcal→GCal spelling in MeasureUnitTypeEnum gets the same treatment, so the heat-unit switch here still maps "0" to gigacalories and "1" to MWh.

The risk is meaning, not syntax. Ok must have exactly the value that NoError, Success and isGood had. Otherwise the `data.Error != Ok` guards would start rejecting good results or letting bad ones through. I leave the `(int)data.Error != -1` escape alone, since it is separate from the rename. In another driver, dontHaveMatchResult is becoming Unknown, and I probably need to confirm those two names share one value before I trust that comparison.

A test should pin the numeric values of the renamed members. It should check that Ok equals the old success value and that Err104, Err105, Err387 and Err389 equal 104, 105, 387 and 389, assuming the old names carried those numbers. It should also check that the GCal entry resolves in MeasureUnitHelper.MeasureUnits. Beyond that, a clean build of all drivers is the main check.